In the shooting HUD, the reload-bullets button and the second support button take their tint from the first support button's sprite. They are dimmed while unavailable and brightened when usable. As a result they can show the wrong hue or saturation, or pick up whatever tint support01 currently has. Each button should keep its own colour and change only in brightness when it becomes disabled or enabled.

Right now, when reloadbullets is toggled (disabled when currentGunBullets[gunID] equals InfoModelHelper.GetWeaponCurrentLevelCart for the gun), its colour is built from HSBColor.FromColor(support01.UISprite().color), with brightness then set to 0.1f or 1. The support02 cooldown branch does the same thing, also starting from support01's colour. This looks like copy-paste from the support01 block. The cause is simple: hue and saturation come from the wrong sprite. The dimmed/undimmed state of support01 is not the issue itself, since B() overwrites brightness. But any difference in hue or saturation between the sprites leaks across, so reloadbullets and support02 end up looking like support01.

The fix is to read each sprite's own current colour, convert to HSB, set B, and write it back. I don't want hard-coded base colours, because the existing pattern already keeps hue and saturation by round-tripping the sprite's own colour. Only brightness changes, so doing this repeatedly is idempotent and the per-frame updates stay fine. I'll scan the file for any other place that reads support01 for a different button. A test should check that after toggling, each button's hue and saturation match its original value and its brightness is 0.1 or 1.